ClipTestState carries many alias names for the same values (Error, Defekt, Failed, NotFinished, Passed and others), and ClipState names are being renamed too. The aliases make the code hard to read and compare. Each state should have one canonical name, with behaviour unchanged.

When master data is updated, this code turns each clip's TestState into a fallback ClipState. It starts from ClipState.N_A, maps ClipTestState.Error to N_A, Defekt to Low and Ok to Ok. In the enum, Error is only an alias of NotTested and Defekt an alias of Missing. Once the aliases are gone, this switch no longer compiles. I keep the mapping the same and write the real members instead: NotTested and Missing. On the ClipState side I use the new names: Undefined for N_A, Bad for Low, Good for Ok. I am not adding a new mapping. The aim is for the same numeric states to lead to the same results.

Any other TestState still falls through to the initial Undefined. The comment says an existing runtime status still overrides this fallback, and that part stays as it is. Every other use of the removed aliases must move as well, including backend status mapping, GUI styles and printing bookmarks. A test should pin down that master data with Missing gives Bad, Ok gives Good, and NotTested or any other state gives Undefined. It should also check that a PLC-set runtime status still wins over the fallback.